On the survival result screen, pressing gamepad button 0 should open the shop. Today the same press also counts as a submit, so a new survival game starts at the same moment. Button 0 should only open the shop. Enter and the other confirm keys should still start a new game.

In this screen's Update, a press of KeyCode.JoystickButton0 calls UIManager.Show(MenuType.Shop). OnSubmit, when Client.Game.Mode is GameMode.Survival, closes the finished game and goes on to set up the next one. The event system probably maps button 0 to submit as well, so one press fires both handlers, and the shop gets opened and thrown away in the same frame. The fix I want is for OnSubmit to return early when Input.GetKeyDown(KeyCode.JoystickButton0) is true during that frame, and leave the shop jump to Update. Moving the shop call into OnSubmit would also work, but that breaks up what Update already does clearly. The shop panel gets the same kind of guard for its weapon tabs, so I am keeping the two screens consistent. I will also update the comment on Update to say that OnSubmit leaves button 0 to it.

Other keys that map to submit, such as Return, still go through as before. The test should press button 0 and assert that the current menu is Shop. It should then go back through the shop's back button and confirm the account menu is showing again. Last, it should press Return and assert that a Game menu follows.